The keyboard-elf quote contract provider still refers to the exchange as `Exchange_F.EXNM_DCE`, which no longer matches the renamed `Exchange_F` members used across the codebase. The project should build again, with DCE futures still matched and labelled by their display code.

In `QuoteContractDataProvider` there are two checks against `Exchange_F.EXNM_DCE`. The first is the search branch, which accepts a DCE futures contract when the typed text is longer than one character and `DisplayCode` contains it, ignoring case. The second is the code-choosing helper, which prefers `DisplayCode` for DCE futures and `Symbol` for everything else, falling back to the other when the first is null. The enum has been normalised: other files now use `DCE`, `SHFE`, `CZCE`, `CFFEX`, `GFEX`, and the product classes `Futures`, `Option` and `Arbitrage`. So the old member name probably no longer compiles.

The fix is simply to point both checks at `Exchange_F.DCE`. Behaviour should not change. The same rename should be done everywhere else, not by keeping an alias. A test should confirm that a DCE futures contract is still found by a partial `DisplayCode` match and is labelled with its `DisplayCode`. It should also check that non-DCE contracts still use `Symbol` first.